Several failures in this module form's input handling. Typing non-numeric or out-of-range text in the counter preset/max boxes or the PWM frequency/pulse-count boxes throws an unhandled exception. It can also leave the device half-configured, because earlier values are already written. The About list and the startup path crash on remote units whose ini control was never created. The form keeps receiving EventCenter notifications after it closes. Errors in the monitor loop are swallowed silently. One of the two supported channel type codes is also lost. Each bad input should be reported without writing anything, and none of these paths should crash.

Start with the setup of `supportChannelTypeCode`. It allocates two bytes and then assigns index 0 twice, first 0x50 and then 0x52. So 0x50 is overwritten and the second slot stays zero. Whatever checks a channel's type code against this array probably never matches 0x50 and wrongly accepts 0. That is a plain typo: the second assignment belongs in index 1.

The input handlers for counter preset/max and for PWM settings call `Convert.ToUInt32` and `Convert.ToInt32` inline, as arguments to the protocol calls. `SetPresetCounterValue_CF` goes out before the max text is even parsed. `SetPWMFrequency` goes out before the pulse count is parsed, and the duty write sits between them. Bad text in the second box therefore leaves earlier values already on the module before the exception escapes. I considered wrapping the whole handler in a try/catch, but that still permits the partial write. Instead I will parse every numeric field up front into locals. On failure I report it through `EventCenter.Raise` with a label naming the operation and return before any write. The protocol calls then take the parsed locals. Duty goes through `Utility.Str2Float` and the mode comes from a combo index, so I leave them as they are. The same pattern applies to the matching handlers in the other forms, such as filter time, LPF, the WDT03 timeout and the 8093 presets, so behaviour stays consistent.

`iniCtrl` is dereferenced whenever `gIO.isRemote` is true: once when filling `lstAbout`, and once after loading the config. Nothing in these paths guarantees it was constructed for a remote unit, so both sites need a null check next to the remote check. Nearby, when the load path decides to close the form, it sets `runFlag = false` and calls `this.Close()`. It then falls through to the `iniCtrl.ToRemote()` call on a form that is going away. A `return` right after `Close()` stops that.

Today the EventCenter subscriptions (`doConfigEvent`, `ExceptionEvent`, `ProtocolChangedEvent`) are removed only on the monitor's exit path. If the form closes by another route, the static events probably keep references to it. The handlers would then fire against disposed controls and the form could not be collected. I will also remove them in the closing code, where `runFlag`, `activated` and `frmActivated` are cleared. Removing a delegate that is not subscribed is a no-op in C#, so running both removals is harmless. The monitor's catch block sets `runFlag = false` and discards the exception. I will keep that but also raise the message as "Exception at RunMonitor", so a dead monitor is visible instead of silently frozen.

On edge cases: an empty string makes `Convert.ToUInt32` throw as well, so clearing a box and pressing Set is now reported rather than crashing. For PWM, both the frequency and the count must parse before anything is sent, even though the count is used only after a successful frequency write. Negative text in the unsigned fields throws an overflow and is reported.

Tests should check five things. First, non-numeric or negative text in either preset or max produces a raised message and no protocol traffic. Second, the same holds for the PWM frequency, and for non-numeric text in the count. Third, `supportChannelTypeCode` holds 0x50 and 0x52 in that order. Fourth, a remote session with a null `iniCtrl` can show About and finish loading without throwing. After the form closes, raising each EventCenter event must not reach its handlers. Also worth checking: a failure inside the monitor loop surfaces through `EventCenter.Raise`.